The email-sending test reaches the minimal SMTP helper `RecebeEmail` in `AutoriaTests` by looking it up by name through reflection. If the helper is renamed or its signature changes, nothing fails at compile time; the test just breaks at run time with an unclear error. The test should call the helper directly.

Right now the test asks `typeof(AutoriaTests)` for a non-public static method named "RecebeEmail", then invokes it inside `Task.Run` with an object array and casts the result to string. If the name drifts, `GetMethod` returns null and the failure is a NullReferenceException on a background task. Any exception the helper itself throws arrives wrapped in a TargetInvocationException. Either way the cause is hard to see. The reflection exists only because the helper is private.

The helper lives in the same test project and the same `Conecta.Tests` namespace, probably the same assembly. So I will widen it from private to internal and call `AutoriaTests.RecebeEmail(tcp)` directly. Making it public is more exposure than needed. Once the lookup goes, the `System.Reflection` import is unused here; I should confirm nothing else in the file still uses it before dropping it. The test's behaviour stays the same, so no new assertions are needed. The existing email test simply has to keep passing.